Tests that build their own objects still start from a plain boot. That boot probably leaves the player loop and the game's timers in whatever state booting left them. Leftover updates or timers can then run into objects a test makes itself. These tests need a clean, scene-free start so their results depend only on what they construct.

Every test in this file starts with Boot(). It sets up the player with its folders, Lua and options, and then each test builds its own objects: a prefab, a pool object, or a Lua file under AppTools.DataPath. Boot probably leaves work registered in UnityEngine.PlayerLoop and pending entries in TimeCounter. When a test then drives frames, that leftover work runs next to the objects the test made.

Rather than put reset calls inside each test, I am adding one helper on the shared base beside Boot and BootToMenu. It calls Boot, then resets PlayerLoop and clears TimeCounter with true. I need to check what that argument clears. Then I switch both tests here, and the item, road, QTE and boss tests elsewhere, over to it. BootToMenu stays as it is, because it needs the game's own steps. Each test should pin down that its outcome comes only from the objects it builds itself.